When a planned label is reworked, the new label is supposed to keep the production time of the label it replaces. Today it does not: the new label's production, address, stock movement and stock usage rows are stamped with the moment of the rework. The rework label and all four of its records should carry the old label's original production time, so production history stays truthful.

The barcode form's save path already states the intent: a rework label keeps the old time and a new one is made now. But it only gets the old time by parsing uretimTarihi as "yyyy-MM-dd HH:mm:ss" with the invariant culture. The production screen fills uretimTarihi and uretimSaati separately, probably with the date in long form and the time on its own. So that parse fails and the code falls back to DateTime.Now. The form also has no real idea whether this is a rework, so the fallback decides everything. I'll add a static reworkIslemimi on the barcode form. The screen sets it from isemriTipiReworkIslemimi next to the other fields it hands over, and the form's reset clears it along with etiketDuzeltmeMi. The save keeps the old time only when the flag is set and uretimTarihi plus " " plus uretimSaati parses as "dddd, MMMM d, yyyy HH:mm:ss" in the current culture. Otherwise it uses now, so ordinary labels always get the current time.

I'd rather pass an explicit flag than just loosen the parse. A parse that happens to succeed should not quietly backdate a normal label. For the test, in the rework scenario I move label 1's TARIH back to a fixed earlier moment before selecting it. Then I assert that label 2's rows in ZZZ_TABLOURETIM, ZZZ_ADRESYERLESIM, TBLSTHAR and TBLSTOKURS carry exactly that time. A save-time stamp cannot match it by chance.